Two messages that compare equal can produce different hash codes, because the cookie collection is hashed by reference rather than by content. This breaks hashing and dictionary lookups for these messages. Equal messages must always hash the same, whatever order or repetition their cookies have.

Right now GetHashCode combines MailslotId, Code, State, Success and ErrorDetails by content. Cookies, though, goes through Cookies.GetHashCode(), which for a collection is the reference hash. Two instances with identical cookies therefore almost never hash alike, and that breaks the contract with Equals. I'll hash the contents instead. The hash has to ignore order and duplicates, which is probably how Equals compares cookies, but I still need to check that. So I take Cookies.Distinct() and XOR the element hashes, starting from 0. XOR is commutative, so order doesn't matter, and Distinct stops a repeated cookie from cancelling itself out.

A null Cookies would throw here, just as it did before. This also needs System.Linq in scope. A test should build two messages whose cookies differ only in order or duplicates and assert that both Equals and the hash codes agree.